Several controls on the main form do nothing when used. On the license page, the purchase, copy-PC-ID, install-key and help buttons ignore clicks. On the other pages, changing the field-enclosure combos on the two Excel panels does not refresh their escape-character lists. Changing the delimiter or comment-character combos on the CSV panels does not show, hide or clear the related custom boxes. The logic for each of these actions already exists in the form. It should run whenever the user clicks the button or changes the selection. Right now these features cannot be reached from the UI.

The form already has complete handler bodies for these actions. RebuildPeriodItems and RebuildUnitItems clear and refill cboE1EscapeEnclosureChar and cboE2EscapeEnclosureChar, then restore the previous SelectedIndex. OpenUrl, CopyTextToClipboard, ActivateLicense and OpenAppFolder serve the license page buttons. ToggleCustomFieldBox, ToggleOptionControls and ToggleSecondaryOptions show or hide the custom inputs that depend on a combo's selection. None of these methods has a Handles clause, though, so as far as this file goes nothing connects them to a control. They are dead code, and the controls do nothing.

The form's other handlers, such as cmdSEdit_Click, cmdSSave_Click and cmdUsage_Click, all attach through Handles on a named control. I want these methods to follow the same style. The pairings are clear from what each body touches. RebuildPeriodItems reads and rewrites cboE1EscapeEnclosureChar, so it belongs on cboE1FieldEnclosureChar.SelectedIndexChanged, and RebuildUnitItems is its E2 counterpart. The license methods go on the Click events of cmdLicPurchase, cmdLicCopyPcId, cmdLicInstallKey and cmdLicHelp. The three toggle methods go on SelectedIndexChanged of cboC1DelimitChar, cboC1CommentChars and cboC2CommentChars. The signatures take (Object, EventArgs), which is compatible with both Click and SelectedIndexChanged, so the odd parameter names e and m can stay. The alternative is AddHandler calls in the constructor or in InitializeLayout, which runs at Load. That would split the wiring from the methods and break with the pattern the rest of the partial class uses.

Handles only compiles against WithEvents fields. The new designer partial creates every control in InitializeComponent, and it probably declares these fields WithEvents, but I still need to confirm that for each of the nine controls. I also need to check that no AddHandler for these methods exists anywhere else. If one does, every click or selection change would run its handler twice. For the clipboard copy that is harmless, but for ActivateLicense it could pop a second dialog.

Timing is the main edge case. With Handles, the hookup happens as soon as the designer assigns the field. If InitializeComponent later fills Items or sets SelectedIndex on one of these combos, the handler fires during construction. RebuildPeriodItems would then touch cboE1EscapeEnclosureChar, which may not have been created or populated yet. The same goes for the toggle methods and the caption labels and text boxes they change. It is probably worth reading the order in the designer for these combos, and possibly guarding the bodies if the target controls can still be Nothing. Another point is that InitializeLayout moves the panels into spcMain.Panel2 at Load. Moving a control between containers does not drop its event subscriptions, so the wiring should survive that.

The bodies themselves depend on a few invariants. The rebuild routines rely on the escape lists always holding exactly two items after the refill. That is why an index of -1, 0 or 1 can be restored safely. ToggleCustomFieldBox clears the custom box each time index 5 is chosen. ToggleOptionControls disables both captions and hides the box at index 0, and at index 4 it shows a cleared box and focuses it. ToggleSecondaryOptions repeats that pattern for the second panel.

Tests should check the following. Changing cboE1FieldEnclosureChar or cboE2FieldEnclosureChar leaves the matching escape combo with two items and its earlier selection. Choosing index 5 in cboC1DelimitChar shows an emptied custom box. Indices 0 and 4 in both comment-character combos produce the described visibility, enabled state and focus. Clicking each license button runs its handler exactly once. Finally, constructing and loading the form must not throw, even though handlers may now fire during InitializeComponent.